In the table topology editor, the local variable that tracks how much a planned edit costs is named `final`. That is confusing because the same method works with "final coordinates" everywhere, for example the dictionary mapping each final coordinate to its cell and the final row and column counts. A reader easily takes it for the final layout and not for an accumulating budget. Please give it a name that says what it is. Behaviour must stay exactly the same.

The method creates a `ModelInventoryBudget` from the cancellation token and seeds it with an anonymous object of `before` and `metadata`. It then adds each planned piece to that object as it is produced: every remapped, preserved or replaced `Formula`, every address of an inserted literal cell, every ordinary cell address that gets an empty graph entry, and an anonymous `{ key, References }` record for each parsed formula. The variable holding it is called `final`, but the comments around it speak of "final coordinates" and "final row and column counts" in a different sense. The name suggests the finished layout, not the running cost of the plan. That is the whole problem: a readability hazard, not a logic bug.

I'll rename it to `budget`, which matches its type and the comment calling it "this budget". I also weighed a longer name such as `inventoryBudget`. It adds nothing inside one method and makes the already long `graph.Add(...); ...Add(new { key = address, syntax.References })` line longer still. I'm keeping each `Add` call and its argument exactly as it is, so the order and content of what is charged do not change.

Every use has to be renamed: the declaration and the four `Add` sites. Any other use further down the method, for instance a check or commit on the budget after the graph walk, probably exists and needs a look, because a missed one would either fail to compile or, worse, bind to some other `final` in scope. There is no behaviour change, so no new test is needed. The existing topology editor tests should pass unchanged, and that confirms the rename is purely mechanical.